The DeviceN process element reads the wrong keys from a process dictionary. A well-formed dictionary with /ColorSpace /DeviceCMYK and /Components [/Cyan /Magenta /Yellow /Black] has its colour space looked up under "Components" and its component names under "Colorants". Validation then reports missing entries, EntryColorSpace does not come from the ColorSpace entry, and EntryComponents does not return the four names. Writing through the setters also puts the values under the wrong keys. The element should read, write, validate and report versions for the ColorSpace and Components keys, so that a correct process dictionary validates cleanly.

Right now every place in this element that names a dictionary key is off by one. GetRequiredEntries lists "Components" and "Colorants". GetEntryVersion returns PDF10 for those two names. Validate starts the colour-space check under "Components" and the components check under "Colorants". The EntryColorSpace getter and setter go through "Components" with the ColorSpaceFactory. The EntryComponents getter and setter go through "Colorants" as an atomic name array. The comments on the properties repeat the same wrong names. So a valid process dictionary that has ColorSpace and Components looks broken: the colour space is looked for under Components, and the names are looked for under Colorants, which a process dictionary does not have.

The cause is just the key strings. The property names are already correct. EntryColorSpace and EntryComponents say what they should hold, and mEntryColorSpace and mEntryComponents cache them. I could add fallbacks that also accept "Colorants", but that would keep a wrong reading alive. It could also make a real Colorants entry on some other dictionary look like this element's data. Instead I'll remap the strings to match the property names: "ColorSpace" for the colour space and "Components" for the names. I'll do that in all eight places: the required-entries list, GetEntryVersion, the two validation.Start labels, and the getters and setters. The comments get the same fix, so nobody copies the old mistake.

GetEntryVersion first returns the base version when it is non-zero. Only after that does it fall through to the per-entry checks. Both entries still map to PDF10, so only the names change, not the versions. Nothing here checks that the number of components fits the colour space. I'll leave that as it is, because it is a separate concern. I still need to look for other callers or sibling elements that pass "Colorants" for this element, and for any cached key lists or factories elsewhere that expect the old names.

The test should build a real dictionary with a DeviceCMYK ColorSpace and a Components array of Cyan, Magenta, Yellow and Black. It should wrap the dictionary in DeviceNProcessElement and run Validate. It should then check that EntryComponents returns exactly those four names in order and that EntryColorSpace is not null. Finally, it should check that no report starts with "missing " or "unknown ". That covers both reading and validation, and it fails under the current mapping.